Some of the stage-availability helpers in the Util class use local names that say nothing, and that makes them hard to follow. The daily-stage check holds two table lookups in `result` and `result2`. The clear/skip check names a score dictionary `array` and a dungeon record `data2`. Anyone reading or reviewing this code has to trace every variable back to its source before the conditions make sense. I'd like these locals to have names that say what they hold, with the behaviour left exactly as it is, so later fixes to the entry and skip rules are easier to check.

The daily-stage check gets the tower records from `GetAccTowerDic`, then the daily stages for the current week and difficulty, which it stores in `result`. It loops over them looking for the entry whose `Value` matches `stageData.DungeonID`. When it finds one, it loads that dungeon's stage list into `result2`. It then allows entry in two cases. One is when the tower's `clearIdx + 1` reaches the requested `StageID`. The other is when there is no record, the difficulty is 1, and the requested stage is the first in `result2`. For higher difficulties it also looks at the previous difficulty's daily stage, using `result[i].Attribute` and `Difficulty - 1`, and checks that its last stage is cleared.

The problem is only with the names. `result` and `result2` hide the fact that one holds the week's daily-stage rows and the other holds the stage rows of a single dungeon. Because the conditions mix indexing into both, confusing them would be easy. I'll call them `dailyStages` and `dungeonStages`. Those names match the table types, `DailyStage.DataSegment[]` and `StageInfo.DataSegment[]`, and they follow the style of the neighbouring `prevDailyStageData` and `prevLastStage`.

The skip check has the same issue. In the `GUILD_DUNGEON` case, `array` is a `Dictionary<string, long>` taken from `data.scores`, so `scores` is the honest name. In the default case, the foreach variable `data2` is an `LD.Dungeon` taken from `GetDungeon().Values`. Its numeric suffix only exists to avoid clashing with `data` in the guild case. I'll call it `dungeonRecord`, which separates it from the `dungeonInfo` table row built from its `dgIdx`. I'm keeping `data` and `uid` as they are, because they are short-lived and clear enough where they are used.

I'm not reorganising anything beyond the names, even though the code tempts me to. For example, `dungeonStages` could be pulled out of the loop, or the two tower-dictionary conditions could be folded into one `TryGetValue`. Either would change evaluation order and lookups, and I want this change to be provably behaviour-neutral. Each rename has to cover every use. That includes the `result[i].Attribute`/`Difficulty` arguments in the previous-difficulty branch and the `result2[0]` comparison inside it. It also includes both `data2.dgIdx` uses and the `data2.stages[...]` index in the three-star skip condition, which reads `stageData.StageOrder - 1` after a `<= stages.Count` bounds check. None of these are public members, so no callers outside these methods need updating. Nearby code, such as the gzip inflate routine with its `num`/`num2` counters, has the same kind of naming, and it probably deserves the same treatment alongside this.

The edge cases stay exactly as they are. A dungeon with no tower record opens only on its first stage, and only at difficulty 1 or when the previous difficulty's last stage is cleared. `dungeonStages[0]` still assumes the stage list is non-empty. The previous-difficulty lookup still assumes `prevDailyStageData` is non-null. I'm not changing any of these assumptions here. They need a separate look.

Since behaviour should be identical, tests should compare outcomes from before and after the rename. For the daily-stage check, the cases are: first stage at difficulty 1 with no tower record; a stage at `clearIdx + 1` and one beyond it; and a higher-difficulty first stage where the previous difficulty's last stage is cleared versus not cleared. For the skip check, the cases are: a guild account whose UID string is present in or absent from scores; and a normal stage with three stars versus fewer, including a `StageOrder` beyond the recorded stage count.